The Setup > Initialize start-up tests only cover an AFM+ system, so nothing checks that initialization succeeds on a nanoIR or a mIRage. They should run on each of the three, with the control-panel expectations that fit each one; a mIRage shows its own panel and no AFM probe or scan panels. They should also check that with IgnoreHardware set, a missing hardware device shows no message box and initialization still completes. When a run fails, it should report the message boxes it collected, not just a bare mismatch, so a failure can be diagnosed.

Today the helper WithAFMPlus starts the logger and calls Program.Initialize(). It then saves Program.ConfigurationFolder and points that property at a fresh temp folder. It forces SystemConfig.AFMPLUS in ConfigFileHardware, clicks Initialize and pumps until the status reads "Idle". A timer closes each modal box and records its text. The start-up test and the acquisition-mode test both use this helper, so only the AFM+ path is ever exercised.

To cover nanoIR and mIRage, I make the system a parameter and turn the start-up test into a Theory over AFMPLUS, NANOIR and Mirage. Passing the system in is not enough, though. Setting Program.ConfigurationFolder after Initialize probably does not reach the managers, which re-read the folder from the registry. So I write the temp folder into the "Configuration Folder" value under Program.RegKeyString before calling Program.Initialize(), and I keep the old value. In the finally block I put that value back, or delete it if it was not there, and run Program.Initialize() again so the program does not stay pointed at a deleted temp folder. I reload ConfigFileIR6455 there as well as ConfigFileHardware, because the helper now changes both.

The fresh folder lacks things an installed system has. I expect nanoIR and mIRage initialization to need the mirror and focus calibration tables, so I write small MirrorCalibration.tbl and FocusCalibration.tbl files through Program.FilePath. I set the laser to LaserType.VIRTUAL so no real IR laser is needed. I disable the power meter in ConfigFileIR6455 because it is a serial device that is not on the bench. That stays behind an optional powerMeter flag so one test can turn it back on. The "Palettes Not Found" box comes up only because the Palette folder sits next to the program and not the test host. I skip recording it, but the timer still closes it.

The assertions need to fit each system. A mIRage acquires in mIRage mode only, so for it the check is that MirageControls is visible and AFMControls and AFMScanControls are hidden. The other two keep the existing check: the AFM probe and scan panels are shown and IRControls is hidden. The rest stays as it is: IR6455 connects, Deinitialize sets "Not Initialized", disconnects and closes the window. The acquisition-mode test moves to the new helper with AFMPLUS.

Failures should be readable. Assert.Equal("Idle", …) says only that the text differed, while the real cause is usually in the boxes collected, such as "Initialization Failed". So I assert on the status with string.Join of the boxes as the message. The start-up test's empty-box checks get the same treatment.

Finally, a test should pin down the IgnoreHardware path. I set ConfigFileAppSettings.Config.IgnoreHardware to true and run NANOIR with the power meter enabled. Its serial port is absent, so I expect a hardware exception that the code keeps quiet. The test asserts that no box appears, and the helper already checks that the status reaches "Idle". The original IgnoreHardware value is restored in a finally block so other tests are not affected.